The touch screen editor's pickers come up without usable functions. The on/off pickers (signal button, on/off label, signal image) and the input and analog-link-out pickers should offer the same functions the SMS-with-car-heating and all-analogs lists already give, so that touch elements can be bound.

The method switches on a FunctionTypes value and fills a list from m_ListOfFunctions. Fx_ToSMSCar takes every function except Fx_DataLinkSynch and Fx_LightSynch, which keeps the car heating functions. Fx_AllAnalogs picks Fx_AnaLink and the other analog types. The touch editor asks with StatusFunction, StatusOutput, Input and AnaLinkOut, and none of these has a case. They probably end up empty or in some default branch, so the pickers have nothing useful to show.

Rather than writing new filters, I'll add these values as case labels that fall through to the existing branches. The status pickers share the Fx_ToSMSCar case and the input and analog-out pickers share the Fx_AllAnalogs case, so the lists stay identical and can't drift apart. One side effect to keep in mind is that FxSubSignal stays unset in the analog list for these types too. I'll extend the comment so the sharing is on record. A test should check that each new type returns exactly the same list as the type it shares with.